The explanation in `LandsScore.CountPlaceScore` says the reverse of what the method computes. It also labels the unexcluded score as the "before placing" state, which reads as if the piece were not yet placed. The comment and names should state that the piece is already in the shape and that the result is the gain it brings, so nobody "fixes" the sign by mistake.

Today `CountPlaceScore` subtracts `CountPlacementScore(inlayShape, inlayPiece)` from `CountPlacementScore(inlayShape, null)`. Passing null scores the shape with every placed piece, so that value is the state after placement. Excluding the piece drops its cells except the first, which approximates the state before. The subtraction is therefore the right gain. But the comment describes the opposite subtraction (excluded minus full), and the inline note calls the null case "before placing". Those two statements contradict each other and the arithmetic.

I could swap the operands so the code matches the comment, but that would flip the sign of every placement gain. Instead I keep the arithmetic and rename the values to `scoreAfter` and `scoreBefore`. I also rewrite the comment to say the piece is already placed.

Keeping the piece's first cell in the "before" score matters and stays as is. Callers elsewhere probably rely on the piece already being in the shape when this is called, and that still needs a look.

A test should place a piece that joins lands and assert the returned gain equals the full score minus the score with that piece excluded, and is non-negative.